The two text-escaping helpers on MainActivity have the unclear names qo (HTML encoding) and qq (CSV field quoting). The call sites in the CSV export and the ID-card HTML printing don't say what they do. Give them descriptive names so each call site reads plainly, with no change in behaviour.

Right now qo just wraps WebUtility.HtmlEncode. qq puts a value in double quotes, doubles any inner quotes, and turns CR and LF into spaces. Their doc comments already say what they do, but the names don't. Someone reading the card markup or the CSV export has to jump to the definitions to know which escaping applies. That matters because the card HTML mixes encoded values with the accent, which goes in unencoded. I'm renaming them to EscapeHtml and QuoteCsv and leaving the bodies and comments alone, so the output stays byte-identical.

I'm keeping them as internal static members rather than moving them to a separate helper class. Both call sites are inside MainActivity partials, so a rename changes the least. Every caller has to be updated: the header and row lines in the CSV export, and the school name, display name, code and academic year in the card HTML. I'll still grep for any other qo or qq uses. A test should check that QuoteCsv turns a"b into "a""b" and maps newlines to spaces, and that EscapeHtml matches HtmlEncode.